Four-sided 3D faces exported to DXF come out twisted. For a quad face, the third and fourth corners are written to the wrong DXF groups, so other CAD programs draw a bow-tie instead of the intended quadrilateral. Separately, after a transform, the face's bounding sphere radius is measured to a point unrelated to the transformed corners, so culling and picking can misbehave. Both outputs should reflect the face's actual corners.

In the DXF writer for this face, corner 0 goes to group 10 and corners 1 to 3 follow. In the four-corner branch, though, VertexList[3] goes to group 12 (with 22/32) and VertexList[2] to group 13 (with 23/33). The comment above even explains the swap as if DXF wanted it, but DXF reads groups 10–13 as corners in outline order. The swap crosses the diagonals. I will write VertexList[2] to 12 and VertexList[3] to 13, and rewrite the comment to say the order is straight. The other branch, probably the three-corner case, stays as it is. A test should export a known non-symmetric quad and check that groups 12/22/32 hold corner 2 and 13/23/33 hold corner 3.

In the transform routine, TopLeft is transformed and middle is taken as TopLeft.midPoint(BotRight), but boundSphere is measured from middle to maxBoundPoint. Nothing here shows maxBoundPoint being transformed, so the radius probably reflects the pre-transform box. Since middle lies halfway between TopLeft and BotRight, the distance to TopLeft is exactly the half-diagonal, which is the right radius. I still need to check whether maxBoundPoint is used elsewhere. A test should transform a face, such as translate and scale it, and confirm that boundSphere equals half the distance between the transformed corners.